The room-quantity data code uses status and surface-type names that no longer match one vocabulary. The same kind of failure is spelled several ways across the project: kNullParameter, kBadObject, kInvalidArg, kInvalidArgument, kSucess. Surface types appear as kSlab, kFurnishingObjects, kFurniture and kCircumference. Some of these do not match the current enum definitions, so the code drifts or fails to build. Please bring the room surface data code, and the managers and UI that touch it, onto the current names. Callers and tests should see one clear set of results and surface kinds.

The room surface data class reports its outcomes through ResultStatus and tells surfaces apart through RoomSurfaceType. Today the highlighting routine returns kNullParameter when the selection data or its highlight context is missing. The big element-processing routine starts its status at kBadObject and sets kManualData whenever it handles a furnishing object, wall, floor, slab or circumference element. The add and set helpers for wall, floor, slab, circumference and furnishing data return kNullParameter on a null object. process starts at kNotProcessed. Surface kinds are spelled kSlab, kFurnishingObjects and kCircumference throughout: in the switch, in the lookup that maps a data id back to its surface kind, in get_SurfaceDataArray, and in the debug listing.

The cause is naming drift, not bad logic. Neighbouring code spells the same ideas differently: kInvalidArg, kInvalidArgument, kSucess, kFurniture, kNone. The enum definitions probably no longer carry all of the old names, and I still need to confirm that in the enum source. My plan is a mechanical move onto one vocabulary. Null checks become kNullReference. The bad-object start value becomes kInvalidInput. kManualData and kNotProcessed both become kNotModified. kSlab becomes kCeiling, kFurnishingObjects becomes kFurnitureObjects, and kCircumference becomes kRoomCircumference.

I could add aliases in the enums so the old names keep compiling, but that keeps two names for every concept. That is the same drift I want gone. A straight rename lets the compiler find every leftover use. The rename has to go through the whole project at once, because the enum change breaks every caller. That includes the data managers (invalid-argument checks, and the RoomBookStandard comparison that picks RrxManagerDeu) and the UI dialog (grid-state keys, Units.kLength, Modules.kRoomQuantities). It also includes the slab face data class with its kSucess and kInvalidArg returns.

Two spots need real care, not just text replacement. First, the highlight loop walks integer values from 0 up to and including (int)kFurnitureObjects and casts each back to RoomSurfaceType. That only works if the renamed member keeps its position as the last value the loop should cover. I will check the enum order before trusting the bound. Second, folding both kManualData and kNotProcessed into kNotModified merges values that were separate before. Any caller that compared against one of them, or told them apart, needs a look. This matters most for process and for whoever reads the element-processing result. The same goes for code that treated kBadObject differently from an invalid argument.

Several comments still name the old values: "reports kNullParameter", "the status stays kBadObject", "The status becomes kManualData". They will read wrong after the rename, so they should be updated to match. The UI saves grid column widths to the registry under keys built from roomSurfaceTypeToString. If that conversion's output follows the enum member name, saved layouts for the ceiling, circumference and furniture grids could stop loading. I need to check how that string is produced.

Tests should pin the observable contract under the new names. Highlighting with null selection data or a null context returns kNullReference. Processing with null elements or ids returns kNullReference. An empty element array leaves kInvalidInput. Adding a furnishing object, wall, floor, ceiling or circumference element ends with kNotModified. The id-to-type lookup returns kCeiling, kRoomCircumference and kFurnitureObjects for data in the slab, circumference and furnishing arrays. get_SurfaceDataArray returns the matching collection for each of those kinds.